The scene that the tests build in code does not match the real game scene's settings. In the shipped scene the GameManager starts with _IsGameOver on, and BootPromptUpdater has fetching boot prompts from the server turned on. The test scene leaves both off. As a result, most game-flow tests run through a path players never see: dying goes straight to the game over screen, with no revive offer. Individual tests patch these flags by hand to compensate. The test scene should carry the real scene's values, so every test exercises the actual flow by default.

In the game-flow tests, a death is currently simulated by calling gm.GameOver(), and the test then asserts right away that _GameOverScreen is active and the state is GameState.IN_END. That only works because the test-built GameManager leaves _IsGameOver at its default. The revive and letter tests already show what the real setting does. They set gm._IsGameOver = true by hand before calling GameOver. After that, the revive screen or the letters canvas appears instead of the game over screen. The field's name is unclear for what it seems to gate, but in practice it turns on the revive offer. The services test has the same problem with the other flag: it turns _UpdateBootPromptsFromServer on by hand, with a comment saying the scene's setting is off.

Rather than keep patching each test, I am setting both values where the scene is built, so they match the real scene. The revive tests can then drop their manual assignment. The boot-prompt test flips its two halves around: the first load relies on the scene's setting being on, and the second load turns the flag off explicitly to check that nothing is fetched.

The knock-on effect is that every plain gm.GameOver() in the flow tests now lands on the revive offer rather than the game over screen. I'm adding a small Die helper that calls GameOver and then runs 5.5 seconds of engine time without reviving. That is probably longer than the revive window, so the game falls through to the game over screen. I'm using it at the death points in the laddoo-total test, which restarts and dies twice, and in the screen-toggle test. The tests should still pin down that laddoos collected in a run are added to the total, that the game over screen shows, and that the state is IN_END, all reached through the real revive timeout.